The grid slot code that handles tapping, dragging and dropping tools is hard to read. The field that holds the tool being carried during a drag has a vague "temp" name. Almost every pooled audio source local is called `temp`. The swap target's tool is `tempPotentialTool`, and the drag world position is `os`. In the swap branch it is easy to confuse which tool is which. I want these names to say what the value is, so the drag, drop and swap paths can be followed and reviewed safely. Behaviour, sounds and placement must stay exactly as they are today.

Today the slot class keeps a private `_tempTool` field. Both drag entry points set it when a tool is picked up: the method that deactivates the tool and spawns the drag sprite, and the touch-driven path further down. Then `RemoveToolFromSlot` runs, and a sprite-only `_dragObject` shows `_tempTool.icon` under the finger. On drop, both end-drag paths place `_tempTool` on the target, swap it with the target's tool, or put it back on this slot, and then clear it. This field is the one piece of state that survives between pick-up and drop, yet its name suggests a throwaway value. That is misleading for the most important variable in the flow.

The locals have the same problem. Each sound effect grabs an `AudioSource` from `Globals.Instance.Pools.AudioSourcePool`, activates its GameObject, and hands it to `AudioManager.PlayAudio`. Every one of those locals is called `temp`. In the swap branch, `temp` sits next to `tempPotentialTool` and `_tempTool`, so three "temp" things appear within a few lines. The world-space drag position is `os`, an unclear name repeated in the begin-drag code, the per-frame update and the touch update. I'll rename them to `_draggedTool`, `source`, `targetTool` and `dragPosition`. Each name says what the value is, and `targetTool` reads naturally against `_draggedTool` in the swap.

I'm keeping this to renames only. I could fold the repeated get-pooled-source, activate, play sequence into a helper, or merge the two near-identical drag implementations. Both would change structure, and they would mix a readability pass with logic changes that deserve their own review. The duplicated begin and end paths even keep separate comments, such as "Touch 0 is read directly, so this needs an active touch". I'll leave those in place and only update the doc comment on `EndDrag` that names the field, so it says `_draggedTool`.

For edge cases, renaming must not shadow or collide with anything. `source` is declared in separate sibling blocks each time: the ground-slot branch ahead of the land-type switch, the place and swap branches, and the error branches. No two declarations share a scope. `dragPosition` likewise appears once per block. `_draggedTool` needs to replace every reference, or the file won't compile. The one thing to be careful of is that the ordering stays untouched. In the swap, the target's tool is deactivated, updated and removed before the two `PlaceContraptionToSlot` calls, and `_draggedTool` is nulled in the same places as before.

Nothing outside this file should need to change, because the field is private and the rest are locals. I should still search the project for `_tempTool` in case anything reaches it by reflection or by serialized name. Probably nothing does, since it's a plain private field of type `ToolBase` with no serialization attribute on that line. `Debug.Log("dragging")` and the rest of the logic stay as they are.

A test should confirm that behaviour is unchanged. Dragging a tool onto an empty valid water slot should place it and play ToolPlace. Dragging onto an occupied slot should swap the two tools and play ToolPlaceSwap, with neither tool lost. An invalid drop, or a drop off the grid, should return the tool to the origin slot with ToolPlaceError. After each drop the carried tool should be cleared and the drag object destroyed. Tapping an empty ground slot should still open the land tile window with the matching select sound.